Several types in the Comet server code are still reached through short, meaningless namespace qualifiers such as aa.AsyncPokeRequest, ad.CallContext, ac.ScriptBuilder and ae.Heartbeat. Nobody can tell what they refer to without jumping to the definition. The namespaces should have descriptive names, and every reference should use them, so the scripting, session and framing code reads clearly and stays maintainable.

In the Scripting file, TrySendScript, WriteToClient and FinishContext each take the poke request as ref aa.AsyncPokeRequest. The same type is built in CometClientManager.ProcessPollRequest, also qualified with aa. Around it sit ad.CallContext for socket contexts, ac.ScriptBuilder for script wrapping, and ae.Heartbeat as the base of the framers. None of these prefixes says what it holds. I'm moving them to Requests, Sockets, Scripting and Framing, and folding the stray Framing2 namespace into Framing. This is a rename only: method bodies, the NoInlining attributes, and calls like request.SetMessages and Dispatch.MessageDispatcher.EnqueueMessage stay as they are.

I'm writing the names out in full rather than adding using directives. That matches the existing qualified style and keeps Requests.AsyncPokeRequest distinct from similar names elsewhere. One catch is that this file is itself in Scripting, so any other type here named Requests or Sockets could shadow these names. That still needs a look. Every remaining aa, ac, ad and ae reference across the project has to be updated too. The check is a clean build plus a poll-request round trip that still reaches the dispatcher.